In the voting wizard, reopening a configuration read from the panel and changing only an existing link's trigger, or only its detector, should enable Write. Setting the trigger back to its loaded value should disable Write again. The detector list for the link should offer every detector, and writing should store the edited link on the panel. The relay page has the same need: one committed grid edit on its own should enable Write. Without this, a user cannot save a one-field change, and it looks as if the edit was dropped.

The current voting test creates a link and writes it. It then reads the panel into a fresh device and confirms there is one link from detector 1 to target 2 with type Alarm1. That covers creating a link. It never covers editing a link that came back from the panel, where a user changes one field on an existing link. The likely cause is that the editor's dirty-state check never sees edits made inside an existing link's properties. The relay page probably has the same gap for a single grid cell edit. I need to confirm both in the editor code before changing the tests.

I'll extend the same test instead of writing a new one, because it already has a configuration read from the panel and a known link. Once the wizard is enabled, I open Configure and select the target node with index 2 under the fourth tree branch. I click the single LinkTile by calling OnMouseClick through reflection, since the test has no public way to click it. Then I check the checkbox-free cases in order. Changing the trigger to Alarm2 enables Write. Changing it back to Alarm1 disables Write. That second check matters: Write must be compared against the loaded value, not merely set because a change event fired.

The identifier combo is probably filled when it drops down, so I call OnDropDown through reflection. After skipping the first entry, its items should carry detector indexes 1 through 12. Choosing detector 4 alone should enable Write. I then set the trigger to Alarm2, write until "Completed", read the panel again, and expect exactly one link with values 4, 2 and Alarm2. In the relay test, I move the single grid edit to the start, before any classic radio changes, and assert that this edit alone enables Write.